The field-customer-plan data access code still reaches its database helper through the Maticsoft.DBUtility namespace, both with a using directive and with fully qualified calls. We want this code, and the sibling data access classes, to stop depending on that namespace and to use the database helper that the project's own DBUtility namespace resolves to. This matters because the Maticsoft dependency is being retired, and any leftover reference either breaks the build or keeps an unwanted library alive. Every query, update and returned table or row count must behave exactly as it does now.

Right now every data access method in this class builds its SQL in a StringBuilder or a plain string and hands it to Maticsoft.DBUtility.DbHelperSQL.GetDbHelper(DBName). It then calls either ExecuteDataSet(...).Tables[0] to return a DataTable or ExecuteSql(...) to return an affected-row count. The file also carries a using Maticsoft.DBUtility directive. So the class is bound to that namespace twice: once through the import and once through each fully qualified call.

The need is to drop the Maticsoft dependency across the data layer. The class sits in DBUtility.WEBEditionName, so an unqualified DbHelperSQL resolves through the enclosing DBUtility namespace. That is probably where the replacement helper lives, and I should confirm it exposes GetDbHelper(string) with ExecuteDataSet and ExecuteSql overloads that take a SQL string. Stripping the prefix and the using directive is the smallest change that keeps each call site the same. I could add an alias or a new wrapper instead, but that would leave a second name for the same thing. Keeping the using directive while qualifying the calls the other way would risk an ambiguous-reference error if both namespaces still declare DbHelperSQL. Removing the import entirely avoids that ambiguity.

Nothing about the SQL changes. The queries keep using SqlLiteral for bill ids and dates, and the string concatenation stays as it is. The method that counts other undeleted plans still sets sort from table.Rows.Count and still runs a second query whose result it returns. The delete-style method still captures m from the first ExecuteSql, still runs the follow-up select and flagging update only when m > 0, and still returns m. I am not touching any of these semantics. If I spotted odd behaviour in them, I would keep that separate from this cleanup.

One edge case is name resolution. With the using directive gone, any other type this file used from Maticsoft.DBUtility would stop compiling, so I need to check that nothing else in the file depended on it. The remaining imports are System, Linq, Text, Data, SqlClient and Newtonsoft.Json, and none of them declares a DbHelperSQL, so no new ambiguity appears. I also need the DBUtility helper's GetDbHelper to pick the same connection for a given DBName as the old one did. Otherwise the same call would reach a different database.

The same cleanup has to run through the sibling classes. Some call static DbHelperSQL.ExecuteScalar, Query or ExecuteSql with a connection string from ConnectionStringList. Others call DBHelper.RunProcedure with an output row count. Several only carry an unused using Maticsoft.DBUtility, and one also imports Maticsoft.Common. Another class moves from Accesser with SqlSugarHelper onto DbHelperSQL.ExecuteSql and Query by DBName. After all of that, a project-wide search for "Maticsoft" should come back empty, and I can then drop the project reference.

For verification, the primary check is that the project compiles with no Maticsoft reference at all. Beyond that, a test against a known database should pin down a few things. The list queries should return the same columns and rows as before. The plan-sort method should still yield 0 or 1 for sort and at most one row for the bill. The delete method should return the first update's count and flag the remaining rows of the bill only when that count is above zero.